The image type names used across the app have been renamed (banner, poster, logo, background and the English language value now have new names), and the home card loader still asks for banners under the old name, so it no longer builds. Home cards should keep showing the show's top-liked banner, including when that banner has to be found through the fallback lookup by the show's own id.

Right now the card loader reads the user rating, then asks GetTopLikesImagesOfTypeForShowAsync for ShowImageType.Banner images keyed by the TVDB id. If nothing is stored there, it takes _DbQueryLock and calls CreateInfoOnHomesQuery.GetTopLikesImagesOfTypeAsync with the show's Id, also for Banner. The enum member is now TvBanner, so both calls have to change. They must change together: if only one moved, the primary lookup and the fallback could ask for different image types, and a show could end up with a poster or nothing where a banner belongs. I could add an alias Banner equal to TvBanner in the enum so this file compiles untouched. I would rather not, because two names for one value makes the lookup code and the cache harder to follow. The using for InfoOnHomeForShow.Models looks unused here, so I can drop it, but I need to confirm the build still passes. I also need to check whether image types are stored by name anywhere, since a rename like this could break cached rows. Tests should cover two shows. One has a banner under its TVDB id. The other has a banner only under its own Id. Both should come back with banner-type images.